When the maintenance log form opens, a failure while loading any of its dropdown lookup lists (instruments, non-TLIMS instruments, locations, maintenance types, symptoms, operators) escapes unhandled from the load routine. The user gets a crash or nothing useful instead of a clear message. Failures here should show a readable error to the user, titled with the form's caption, and the form should carry on setting up.

Right now, when dataLib is not null, the load routine awaits six lookup calls in a row. Each result goes straight into the DataSource of a lookup edit, from lueInstrumentName through luePrimaryOperator. Nothing catches anything. If one of these calls throws, probably because of a database or connection problem, the exception leaves the async method. BindControlsToComponent never runs, and the user sees no friendly feedback. I'm wrapping the six assignments in one try/catch and showing ex.Message through MessageDisplay.DisplayError, with the form's Text as the title. I could wrap each call separately so the other lists still fill in, but one failure almost always means the data source is down. Six dialogs in a row would be noise, so one block is enough.

One edge case is that lists assigned before the failure keep their data and the rest stay empty. BindControlsToComponent then runs either way. I still need to check that it copes with empty lookups. A test should make one lookup throw and check two things: the error is displayed once with the form's caption, and binding still runs.